Several remote-album paths break in ways users can hit. Closing a target while its loading pie is still coming in can leave a stray pie on screen. Closing a preview while its scenes are loading can leave its bundle loaded. One installed album missing its config.info can stop the other albums from tracking. An album whose URL encodes to a Base64 name containing '/' is stored under a broken folder path, so it does not download and track properly. Each of these should fail quietly or clean up after itself, and the remaining albums should keep working.

Today the on-disk name for a remote album comes from Convert.ToBase64String of its resolved URL, and GetFullName and GetFolderName use that string directly as a path segment. Base64 can contain '/', so some URLs end up as a nested path instead of one folder. That happens when a '?' falls at the third byte of a three-byte group. Vuforia then looks in the wrong place. The cleanest fix is to replace '/' with '_' in the hash in both managers that compute these names. Switching to a different hash would strand every album that is already installed, and the replacement does not: names without a '/' stay exactly as they are. The test helper Installed builds the same folder name, so it needs the same replacement. I'll also have it return the folder so a test can damage one album on purpose.

Dataset loading is fragile. When loading or activating a dataset fails, the code logs, destroys the set and then keeps using it. When a config.info target doesn't match a trackable name, it throws InvalidOperationException and stops the whole coroutine. I'll have the load and activate failures `continue` to the next album, and have the mismatch destroy the set and `break` out of that album's loop, leaving the others alone. The behaviour loop that follows picks up every trackable named "New Game Object", so it also has to skip any whose ID never reached idmap. Otherwise a failed album still produces a half-wired view model. How a missing config.info flows through the reading code still needs a check; the test will show whether it ends up isolated. The cover fallback currently changes the extension to "jpg", the same extension it just failed on. I'll make it "png", since that looks like the intent.

For the loading pie, the coroutine waits on Resources.LoadAsync and then instantiates after checking only that the asset is a GameObject. If the target closes in that window, a pie is created for nothing. I'll instantiate only when Context.CurrentTrackable is still set. After the frame it yields, _loading may already be destroyed, so I'll guard the GetComponent call. If the state has left Loading by then, I'll hide the indicator. Hiding must also set _loading to null, so that the early `if (_loading) yield break` check doesn't block a later show. Both copies of this view need the same edits. In the progress view, the effect, text and mesh toggles sit inside `if (_loading)`, so they never update when that field is unset. They belong alongside it, not under it.

A closed preview has to unload its asset bundle even when the close happens in the middle of a scene load. That probably lives in the trackable or scene-loading code and still needs a look. Related to this, when the flow returns to the remote scene, the manager should load RemoteScene only if it isn't already loaded. Loading it a second time duplicates it.

Edge cases: an album whose folder already exists under the old '/' name is left behind, but it was never usable anyway. The '_' character can't collide with real Base64 output, because '_' is not in that alphabet.

The tests should pin down four things. Closing a target during Loading leaves no ProgressPie and no "One/Player". Closing a preview once sceneNames is set lets the album list come back, and scene "one" can't load afterwards, which shows the bundle is gone. Deleting config.info from album b still tracks exactly t1 and t2. And an album whose URL (an "a", "aa" or "aaa" name with a "?v" query) produces a '/' downloads to UpToDate and then tracks t1 and t2.